In the training manager editor, the exercise's goals table just lists goals. Selecting a goal there opens nothing where its repetitions can be changed or the goal deleted. The goals dialog has no way to accept a goal, and a selection in its list reaches no handler. The global exercise parameters panel has no load-level slider. Whatever the user does in the table never makes it into the saved or validated exercise.

The table should open a configuration row for the selected goal, showing its text and alias, repetitions that can be raised or lowered, and a Delete button. The goals dialog should have a Choose button. The exercise should take its goals from the table when it is saved, validated, or a goal locution changes.

Today the menu prefab builder makes the goals table by adding a TableExerciseGoals component to a "GoalsTable" child of the canvas and handing it to TMGoalsComponentController. It wires nothing else. The table's OnSelect and OnDeselect reach no handler on the goals controller. There is also no object anywhere for configuring the selected goal. In the goals dialog, the ListViewGoals in "GoalsList" has no listeners either, and there is no button to accept the highlighted goal. Under the global exercise params object there is no load-level slider at all.

Other parts of this work put more behaviour into TableExerciseGoals. Its Awake reads GoalConf's IncreaseButton and DecreaseButton and subscribes to them. On select it fills GoalConf's Title, InternVariable and Repetitions and activates the row, and when the increase or decrease button is clicked it raises OnRepetitionsChanged with the repetitions text. Because Awake dereferences GoalConf at once, the prefab must assign the conf and its buttons before the table wakes. Otherwise it throws. Building everything in one place and serializing the references into the prefab covers that. The global service gains TakeTableGoals, which copies DataSources.SelectedGoals into the exercise during validation, saving and goal locution edits. That is why the table and dialog events need to actually reach the controller.

The table wiring is growing past a single line, so I am moving it into a private static helper, GoalsTable(canvas, goals), next to the existing tab helper. It creates the table and assigns it to goals. It adds persistent listeners from OnSelect to HandleOnSelectGoal, from OnDeselect to HandleOnDeSelectGoal, and from OnRepetitionsChanged to SetRepetitions. I use persistent listeners rather than runtime AddListener because the prefab is built offline by an IResourceBuilder, and only serialized calls survive into the asset. The same method creates a "GoalConf" child with a GoalConfController and starts it inactive. It then assigns a title field, alias and repetitions labels, increase and decrease buttons that call the conf's own IncreaseRepetitions and DecreaseRepetitions, and a Delete button that calls goals.HandleDeleteGoal. A second persistent call on Delete runs SetActive(false) on the conf, so the row closes once its goal is gone.

For the dialog, Goals.OnSelect and OnDeselect get persistent calls to HandleOnSelectGoalFromDialog and HandleOnDeSelectGoalFromDialog. A "ChooseGoalButton" labelled Choose calls AcceptGoal. The slider is a "LoadLevelSlider" child of _globalExerciseParams carrying a Slider and a LoadLevelSlider component.

A few edge cases stand out. Every method name I pass as a string has to exist with a matching signature on the target component, or the listener silently does nothing. HandleOnSelectGoal has to accept the table's select arguments, and SetRepetitions has to take a string. The order of the two Delete calls also matters. HandleDeleteGoal runs before the row deactivates, and in any case deactivating changes no data. When the increase and decrease buttons are clicked, the conf's persistent handler and the table's runtime ReportRepetitions listener both fire. The persistent call should run first, so the reported text reflects the new count. I still need to confirm that ordering in Unity's UnityEvent.

A test should build the prefab and check several things. The "GoalConf" object should exist inactive and be assigned to the table with all six references set. The table and dialog events should carry persistent calls to the named methods. The Delete button should carry both of its calls. Selecting a goal should show its alias and repetitions. Pressing + should emit the increased value through OnRepetitionsChanged.